Several test classes each repeat their own copy of the steps that take the guest to the Pokdeng table (Start, wait, optionally sit down at seat 0, wait for "Guest 10001"). The copies already differ slightly in what they wait for. I want one shared way to reach the table, seated or not, so these helpers stay consistent and are easier to maintain.

Today this file's AtTable builds a PokdengRun, clicks PokdengRun.Start and waits for "== UIPokdeng ==". Seated calls that, clicks the Panel's sitDownTips/sitDownBtn and waits for SelfName. The same sequence shows up again in a Pokdeng-seated helper, a Table constructor, an At helper that also handles Dummy, and ChatTable. The copies drift. One waits for the sitDownBtn button instead of the UIPokdeng marker. Another waits for Somchai's seat name. Some wait on the short "SelfPokdengSeat/..." path and others on the full "UIPokdeng/seatLayer/..." path.

I'll add an Enter(seated) method on PokdengRun that returns the run. A caller that needs both game kinds gets a small static helper on top of it that returns the run tuple. I'm not pulling everything into a base class because DummyRun gets seated through Play Now. Table still needs its extra wait on Somchai's seat, so that wait moves to after the shared entry. I also need to check that SelfName here is the same full "Guest 10001" path. The existing tests are the checks, and they should all still pass for both the seated and unseated cases.